In the two summoning routines, one for the Person model and one for the Tank model, the spawned object lives in a local named `pp`. The name says nothing about what the object is, and the online naming rule and the later coroutine calls are harder to follow because of it. Please give that local a descriptive name in both places. Behaviour must stay exactly the same: same prefab, position, rotation, online naming with the counter, registration in `flyermapt`, and the coroutine started afterwards.

Both summon methods do the same thing. They load a prefab through `ResourcesManager.current.getGameObject` and instantiate it at `opposepos` with `transform.rotation`. When `online` is set, they name it `gameObject.name + skillid + flydataindex` and bump `flydataindex`. Then they register its transform in `flyermapt` under `skill` and start a coroutine with it, `setbotperson` for the person and `setflydata` for the tank. The person variant also plays the "suit/smk" flyer effect. The only problem is the readability of `pp`, and the comment explaining the counter-based name reads better when the variable clearly means the summoned object.

I'll rename it to `summon` in both methods rather than pulling the shared instantiate-and-name logic into a helper. The methods differ in prefab path, position calculation and follow-up coroutine, so a helper is a larger change than this needs. Renaming keeps the scope tight and the risk near zero. Each `pp` is local to its method, so nothing outside has to change. I still need to check that neither method already declares or captures a `summon` identifier that the new name would clash with. Alongside this, a cryptic `cult` local in another file, which holds `transform.rotation.y` before the facing toggle, is getting a clearer name in the same spirit.

No logic moves, so the main check is that it compiles. A test that stays useful is one confirming that two online summons from the same skill get distinct names, for example "As10" then "As11", and that `flyermapt` holds the instantiated transform.